This scene's code, and several neighbouring UI scripts, pass arguments by parameter name, for example to `CmpTouchManager.SetTouchable`, `ReadAbilities`, `intent.putBool` and `Connector.LaunchError`. The compiler configuration we build with probably does not accept named arguments, so these files do not compile. I want the calls written in plain positional form so the project builds again. Behaviour must stay exactly the same: the same values reach the same parameters, and the error dialogs still retry loading or saving the ability formation when the positive button is pressed.

In the ability formation scene, a handful of calls label their arguments. `SetTouchable(touchable: true)`, `ReadAbilities(withStatus: true)`, `putBool("TutorialUnitSet", value: true)` and the two `LaunchError(value: _res, objParent: ..., command: delegate..., withoutFinalize: false)` calls all use named arguments. Elsewhere the same cleanup supplies an explicit `null` to `AdventureCall.CallAdventure` and drops `volume:` from a `SoundManager.Play` call. That suggests the build probably has to work without named arguments, and possibly without optional ones. Even where the compiler happens to accept them, positional calls keep the code consistent with the rest of the codebase.

Rewriting a named call as a positional one is only safe if the named order already matches the declaration order. For `LaunchError` the calls pass value, objParent, command and withoutFinalize in that sequence. I still need to check the `Connector.LaunchError` signature to confirm the parameters are declared in that order, and that no other overload takes a different set of types that could bind instead. The same goes for `ReadAbilities` (a single bool), `SetTouchable`, and `putBool`'s key/value pair. If any declaration puts an optional parameter first, a positional argument would silently go to the wrong one. Renaming parameters or adding overloads would be a wider change than the call sites need. I also keep the delegate bodies intact, so the positive-button retry of `_LoadGetAbility` and `_SaveFormation` behaves as before.

Beyond this file, `CmpAbilityMyFormation` has the same `LaunchError` pattern and needs identical treatment. The rest of the project probably still needs a search for other `name:` argument syntax and omitted optional arguments. A useful check is a clean build under the target compiler settings. I would also confirm manually, or with a test, that a failed GetAbilities or SetHuntingAbility response still shows the error dialog and retries only on the positive button.